Turning on enterprise keywords for a list fails at this step. The reflective call that builds the taxonomy MetadataListFieldSettings receives our CPList wrapper, but that constructor expects a real SharePoint SPList. Keyword enablement needs to work on the underlying server list.

The code loads Microsoft.SharePoint.Taxonomy by partial name and reflects on MetadataListFieldSettings. It looks up the constructor that takes a typeof(SPList), then calls Invoke with the list variable. That variable is our wrapper, not an SPList. ConstructorInfo.Invoke does no conversion between the two, so the call probably throws an argument exception. The surrounding try then catches it, and keywords never get enabled.

The fix is to cast list to CPList and pass the result of GetList(), which yields the server list behind the wrapper. I also update the comment so it says that list is what gets handed over. Changing the constructor lookup to match the wrapper type would not help, because the taxonomy type only has the SPList signature. The cast assumes every list reaching this point is a CPList. A different implementation would hit an InvalidCastException instead, so I should check what types the callers actually pass. A test should confirm that when EnableEnterpriseKeywords is true, the constructor gets an SPList and keywords end up switched on. A false or null value should still leave the list alone and write no audit record.